Throw attacks that have no attack zone configured crash when their animation finishes. The end-of-throw cleanup assumes every attack has a zone. An attack without a zone should simply end normally. Shooting attacks have the same problem and need the same behaviour.

In ThrowAction, once the throw has started, the action checks whether brain.enemyAnimation is still playing attackData.animName. When the animation stops, it clears brain.CurrentAttackData, sends ResetRoundTimer and unconditionally calls attackData.attackZone.gameObject.SetActive(false) before setting complete. A throw may not need an attack zone at all. If attackZone is null, that line throws a null reference, so complete is never set and the action never finishes.

I'll wrap only the deactivation in a null check and update the comment to say the zone is optional. The rest of the cleanup still runs, and completion no longer depends on a zone existing. I'm not requiring a zone to be configured, because zoneless throws look like a legitimate setup. ShootFastAction has the identical unconditional call and needs the same guard. Other QueuedActions probably deserve a look for the same pattern. A test should run a throw with attackZone set to null past the end of its animation. It should assert that complete becomes true and CurrentAttackData is cleared. It should also check that an existing zone is still deactivated.